The keyboard elf search no longer builds because the product-class enum member it uses for plain futures has been renamed to `ProductClass.Futures`. It needs to use the current name again. Its candidate list and ranking must stay as they are: futures first, then index futures and indexes, then foreign futures.

The keyboard elf builds `_cachedModels` once by concatenating code models from `CodeDBManager.GetCodeModelsByProductClass`. It starts with plain futures, then index futures, indexes, foreign futures and so on. Where a code appears under several classes, the first one in the chain wins. A switch on `codeModel.ProductClass` then gives plain futures priority 0, index futures and indexes 1, and foreign futures 2. Both places still reference `ProductClass.Future`. The enum now calls that member `Futures`; the position widget already uses `ProductClass.Futures` in its summary row and column switch. So this file stops compiling.

The fix is a plain rename in both places. I keep futures at the head of the chain so the first-wins dedup and the priority 0 ranking don't change. I'd rather not add a compatibility alias on the enum, since the other files are moving to the new name. Other renamed members, such as `None` for `Unknown`, still need a look wherever this file might use them. A test should confirm that a futures code listed under several classes keeps the futures class and ranks ahead of index futures.